Authorization checks in the Studio web UI pass bare numbers such as 30 and 50 as the required permission level. Readers can't tell which access right a page requires, and mistakes are easy to make. The checks should state the required level by name, and behaviour should stay the same.

Today the folder page calls CheckAuthorization(m_pFolder, 30) twice. The first call is in the init path right after loading the folder from Request["fid"]. The second is in CreateFolderBtn_Click before the folder is created. Similar calls across the Studio controls pass 30 for ordinary modifying actions and 50 for creating system authorizations and qualifications, and for the per-party check when deleting parties. Nothing in the code says what 30 or 50 mean, so a reviewer has to guess.

I'll switch every call site to a named level. AuthorizationLevel.Write replaces 30 and AuthorizationLevel.Administration replaces 50. Those names describe the actions being guarded. I'm keeping the existing overloads that take either an object or a string such as "System.All" as the target. The enum values must map exactly to 30 and 50, and CheckAuthorization needs an overload that accepts the enum. I still need to check how the base class compares levels. A test should confirm that Write and Administration grant and deny exactly as 30 and 50 did before.